When a GeoTIFF carries the double-valued geokey 3081, its value goes into `keys.Kappa` instead of `keys.MinY`, even though it sits between the `MinX` (3080) and `MaxY` (3082) keys. The reset block before key parsing also clears `Kappa` where it should clear `MinY`. So `MinY` is never filled from the file and is never reset to NaN. Georeferencing that depends on it is wrong or stale.

Separately, the code that seeks to GeoTIFF tag data must set the stream position from the tag value with an explicit conversion, so it builds against the tag's value type.

The GeoTIFF reading code finds tags 34735, 33922, 34264, 33550, 34737 and 34736 with `FindTagIndex`. For each one it moves `fileStream.Position` to `Tags[tagIndex].Value`, then reads key indices, tie points, the transformation matrix, pixel scale, the ASCII params and the double params. Each assignment currently relies on `Value` converting implicitly to the position's `long`. That type probably does not convert implicitly any more, and I suspect the tag structure's field type was touched elsewhere. The fix is an explicit `(long)` cast at all six seek sites. I won't add a helper, because the surrounding code already repeats the same seek-then-read pattern inline per tag.

The semantic bug is in the geokey handling. Before walking the keys, a block sets a run of doubles to `Double.NaN`: `Zeta`, `Eta`, `MinX`, then `Kappa`, `MaxY`, `Scale`, `Delta` and so on. The layout clearly pairs `MinX` with `MaxY`, yet the slot between them resets `Kappa`. The switch over key codes has the same problem. Case 3081 calls `GetDoubleKey`, stores the result in `keys.Kappa`, and reports it through `AppendDoubleInfo` with resource string 388982. Its neighbours, 3080 and 3082, feed `MinX` and `MaxY`. The field names were most likely mixed up when the struct members got their names.

The consequence is that `MinY` is never written by the key parser and is never put back to NaN. Whatever later reads `MinY` sees a default or leftover value, not the file's value. Meanwhile `Kappa` receives a number that doesn't belong to it. I'll point both the reset and case 3081 at `MinY`, and pass `keys.MinY` to `AppendDoubleInfo`. The info string id 388982 stays as it is, since only the target field is wrong, not the label.

Moving the reset off `Kappa` raises a question: does `Kappa` still get set to NaN somewhere else in that block? I still need to check. If not, a file that lacks whichever key legitimately feeds `Kappa` could leave it uninitialized. I also need to look at every consumer of `Kappa` and `MinY` in the projection setup. Any code that quietly read `Kappa` to get this value has been compensating for the bug, and would break once the value moves. I should also search for other places where code 3081 is interpreted, so the files stay consistent.

On edge cases, the cast itself has little room to go wrong for ordinary files, since the offsets are file positions. A truly huge or malformed `Value` would now be converted explicitly rather than rejected at compile time, so bad offsets still surface as read errors further on. The loops size their arrays with `System.Math.Max((int)Count, 0)`, which already guards against negative counts, so I leave that untouched.

For tests, I'd load a GeoTIFF whose double params include key 3081 with a distinctive value. The test should check that `MinY` holds that value and that `Kappa` does not pick it up. A second file without key 3081 should leave `MinY` as NaN after parsing, even when an earlier file set it, which pins down the reset. The info text produced by `AppendDoubleInfo` for key 3081 should show the same number. A smoke test that reads tie points, pixel scale and the transformation matrix from a known file would confirm the seeks still land on the right offsets.